A view-reference error label can be built from its text and an optional measured MText, but it cannot yet draw itself. Callers have no single way to render it centred on its placement at that placement's target width. The label should draw itself that way. When measured text exists, it is scaled to fit the width. When it does not, plain text of an estimated height is drawn instead, so an unmeasured label still shows something readable.

Today the label type holds the text, the measured MText from `creator.TryCreate(data)`, and what looks like a measured width and a height-estimating helper. Nothing uses these to produce geometry. I want a `Draw(IGiWorldDraw, ViewReferenceLabelPlacement)` method that guards both arguments. It computes the left edge as the placement centre minus half of `TargetWidth`, keeping Y and Z, and then takes one of two paths. If `_measured` is null, or `_measuredWidth` is not greater than zero within `Distance.Epsilon`, it falls back to `Geometry().Text`. That text uses `EstimateTextHeight(TargetWidth)`, is placed at the left edge, and is lowered by half its height so it sits vertically centred. Otherwise it pushes a model transform that scales by `TargetWidth / _measuredWidth` and translates to the left point, draws the MText, and pops the transform.

Checking the width against epsilon, and not only for null, avoids dividing by a zero or near-zero width. The scale-plus-translate transform relies on the MText being laid out from its own left origin. That is probably how the measurement was taken, but I still need to check it, along with the vertical anchoring. The `Geometry.Query` and `CommonFamilyHelpers.Access` usings are unused here and can go. Tests should cover three cases: the fallback height and position when nothing was measured, the fallback when the measured width is zero, and a scale factor equal to target width over measured width with push and pop balanced.